Some local variable names in the corridor and path code are misleading. "createdMetroArea" holds a corridor polygon, and "nameToRevert" holds a copy of the path. Readers have to trace each use to learn what these variables contain. The names should say plainly what each one holds, and behaviour must stay exactly the same.

The method builds a movement corridor with createEdgeMovementCoridor and stores it in createdMetroArea. It copies path into nameToRevert with StackHelper.copyStackToStack. It passes the corridor to algo.drawIntoPolygon and draws the result in blue. Then it clears edge.path, refills it from the copy, and returns the copy. Neither name describes its value. createdMetroArea is the polygon stack for drawIntoPolygon, so I call it polygons. nameToRevert is just a second copy of path, so path2 fits. Both are local, so renaming them cannot reach callers.

I only rename. I keep the copy order and the return value as they are, and newPath keeps its name. The same clean-up touches neighbouring files: "o" becomes newCoords, the "placeholder" box corners become p1 to p4, and copyStackToStack loses its redundant temporary. No test should change. A run should still draw the same corridor and return the same path stack as before.